The service's disk health check runs three WMI queries on one searcher and never releases the collections or enumerators it gets back. Every monitoring pass therefore leaves WMI resources behind until finalization. In a long-running service these should be freed when the check finishes, without changing which class each enumerator walks.

Today the block calls mos.Get().GetEnumerator() three times. Between the calls it reassigns mos.Query, first to MSStorageDriver_FailurePredictThresholds and then to MSStorageDriver_FailurePredictStatus. The ManagementObjectCollection returned by each Get is never stored, and neither it nor its enumerator is disposed. Both types hold COM objects and implement IDisposable. Since this check probably runs on every pass of the disk monitor loop, the unreleased objects build up and are cleaned up only by the finalizer.

I want each collection in its own using declaration, with the enumerator taken from it also in a using declaration. Everything is then released when the enclosing block exits. I keep the exact order of query assignment and Get calls, because each Get uses the query in force at that moment and so decides which class its enumerator walks. Wrapping all three in one using statement would not fit, because the query changes between the calls. The ManagementObject instances pulled out, such as predictFailureStatus, are probably still used further down. Whether they need disposing as well needs a look, since other files handle their items that way. The service test should check that the monitor loops keep running until Halt and then complete without a fault.